The `Receive` implementations on the geometry classes in the Acoustics namespace are misleadingly written. The parameter is named `dest` and the `EulerRotation` local is named `line`, but the vector is really an orientation, and the object applies a rotation. The region headers still say `SGG_Printable` instead of the interface they implement. I want the names and labels to match what the code does, so readers stop misreading it.

Every `Receive(Vector3)` builds an `EulerRotation` from the incoming vector's array and rotates the object's points in place, passing `true` to each `Rotate` call. In this file, the axis-marker class rotates `_O` and then `_apex_x`, `_apex_y` and `_apex_z`. The sphere class calls `UpdateVectors()` and then rotates every entry of `_points` across the `_Z` dimensions. Nothing about the input is a destination, and the local is a rotation, not a line. The region label `SGG_Printable` is stale; the regions probably belong under `IDataSink`. I'll check that name against the interface declaration.

I'll rename `dest` to `orientation` and `line` to `rotation`, and relabel the sphere's region. Behaviour must stay identical: same construction, same rotate order, same `true` flag, same loops. Renaming a parameter is not a signature change for positional callers, but any caller using named arguments (`dest:`) would break, so I need to search for that. The other geometry classes with the same pattern (the box and the segment) should get the same treatment so the naming is consistent. The segment's loop bound of 2 also needs checking against its endpoint count. There is no behaviour to test beyond what existing tests cover. A quick check that a rotated sphere or box produces the same points as before is enough.